Two progress figures stored for a download are wrong. When several segments of one download save their progress at the same moment, the download's total downloaded bytes can end up lower than the sum of its segments. This is because one save can overwrite another with an older total. Separately, a finished HLS download keeps no segment rows, so its stored downloaded bytes never reflect what was fetched, even though its total size is recorded. The stored total should always equal the sum of the segments, and a completed HLS download should report its full size as downloaded, so progress and history are accurate.

Today `CheckpointAsync` opens a fresh `DownloaderDbContext`, loads the segment, and clamps its bytes to the segment's byte range. It then loads the parent item with all its segments and writes `item.DownloadedBytes` as their sum. Each segment worker calls this on its own, so two calls for different segments of the same item can both read the segment set before either has saved. Each sum then includes only its own new value, and whichever saves last stores a total that is missing the other's progress. Nothing later corrects that aggregate until another checkpoint happens to land, so the final figure can be low.

I want the read-sum-write to be a single unit. The repository already has a `_gate` semaphore, so I'll wait on it around the whole checkpoint. That means every checkpoint in this repository instance runs one at a time. I'll also wrap the work in a database transaction so the segment update and the aggregate land together or not at all. I'm choosing this over computing the sum with a store-side update statement because it keeps the existing EF shape and the clamp logic. Checkpoint frequency is low enough that serializing is cheap. The gate must be released in a `finally` so a cancelled or failed save can't wedge later checkpoints. Waiting on the gate with the caller's token means cancellation can still abort a queued checkpoint.

For HLS, the engine currently records only metadata and state on completion. I'll add `UpdateDownloadedBytesAsync`, which sets `DownloadedBytes` directly for items without segments. The engine should call it with `result.TotalBytes` before marking the item completed.

Tests should pin down two things. First, eight segments checkpointed in parallel, over many rounds, always leave the item total equal to eight times the per-segment value. Second, an HLS download's stored downloaded bytes equal its total size once it completes.